The route grids in the form, grdRoutenStamm (the route master data) and grdRouten (the route list), show an empty "new row" line at the bottom, and users can type a route straight into it. Routes should only be created through the form's own actions, so the grids should offer no add row.

Right now both DataGridView controls keep the default AllowUserToAddRows, which is true. Each grid therefore shows an extra blank row, and a user can start a new record just by clicking into it. For routes that probably makes half-filled entries appear in the bound data, because nothing in the form sets them up properly. The form already has explicit buttons such as btnPunktEinfuegen, and those should stay the way new entries are made.

The simplest fix is to set AllowUserToAddRows to false in the designer initialization for both grids. Doing it there keeps the setting with each grid's other layout properties. I could instead set it at runtime after binding, or undo unwanted rows through the binding source, but that is more code. Deleting and editing existing rows are separate settings and should be left as they are. A test should check that neither grid shows a blank new row after data is bound, and that the insert actions still add entries.